The per-rank score counters in the stage select dialog's rank panel only have room for five digits. A best score above 99,999 cannot be shown in full. Players who reach six-digit scores should see the whole number, so each rank's score display needs one more digit.

In the scene builder, the stage select dialog's provision gets a StageSelectDialogRankProvision. For each entry in ranks it sets a "score" + rank field to a Make.Number widget named "Score" + rank. That widget is built with a digit count of 5 and false for the last argument. Five digits caps the visible score at 99,999, so a larger score is probably cut off or wraps. The fix is to raise the count to 6 for every rank. The call stays the same in every other respect, including the shared transform and the false flag. The StageNumber label built with 2 digits for the stage number is a separate thing and stays as it is.

A wider counter takes more space, so the Score prefabs or layout may need a look to check the sixth digit fits next to the rank labels. I would also check whether the number component clamps or pads values, so that scores of six digits or fewer show correctly. A test should pin that a score such as 123456 appears in full under each rank.